The answer-circle placement script casts the result of instantiating the answer circle prefab to GameObject in both of its placement loops, where the cast looks redundant. It should read cleanly, with this noise gone, while still placing the twenty circles exactly as it does now.

Both loops, one for indices 0–9 and one for 10–19, call Instantiate(answerCirclePrefab) and then apply "as GameObject" to the result. The field is probably declared as a GameObject, in which case the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the field's declared type first. If it were typed as Object, dropping the cast would stop compiling rather than quietly change behaviour. The same kind of tidying is going on in the sibling scripts: a shadowing local gameObject in the trigger handlers, a pointless modulo after Random.Range, and a second float cast.

I only want to drop the cast. Parenting, the RectTransform lookup and the positioning stay as they are. The loops could be merged or rewritten with the generic form spelled out, but that would widen the change for no gain. No new test is needed. The check is that the project compiles and that the scene still lays out twenty answer circles in the same positions.